When the PDF document list is grouped by type, any documents with an empty type that come first are not placed in a group, so they never appear in the list. Every document should be shown, including those whose type is empty.

The grouping loop orders vPdfDoks by PdfdokType and starts a new group whenever an item's type differs from the current pdfDok. pdfDok starts as an empty string and list starts as null. So if the first items have an empty type, the comparison finds no change, no group is created, and list stays null. Those items then fall into the branch that adds to a list that doesn't exist yet. The code comment even admits this ("unless its type is also empty").

The fix I want is to also start a group when list is null. That way the first item always opens a group, whatever its type. I don't want to seed pdfDok with a sentinel value that no real type can equal. Checking list says the intent directly, and it doesn't depend on what values the type can take. I still need to check whether PdfdokType can be null rather than empty. If it can, null and empty would now form separate groups, and ordering places null first. A test should include documents with an empty type sorted first, next to a few typed ones. It should assert that every document ends up in some group, and that the empty-type documents form one group.